The scroll-wheel weapon/tool cycling no longer matches how tool selection works, so the test asserting that scrolling wraps the tool index is wrong. Drop that outdated expectation, so the suite reflects current behaviour and does not fail on intended changes.

ToolIndexWraps in JobTests2 takes the player's S_Player_WeaponSystem and scrolls down once. It expects currentWeaponToolIndex to be 2, with animatorObjects[2] active and animatorObjects[0] inactive. It then scrolls up twice, with 0.1-second waits, and expects the index to go to 0 and then 1. The test is tied to a fixed three-slot wrap-around order reached by scrolling. The companion changes in other files move tool selection away from that scroll-wrap model, so this test pins down behaviour that no longer exists.

I could rewrite the assertions to fit the new selection scheme. But the test is about wrapping as such, and keeping it would only lock in whatever the new order happens to be. Removing it is cleaner. Nearby tests such as ControlModeChanges stay as they are. Any coverage of the new selection behaviour belongs in a new test that asserts it directly. I should still check that nothing else in the suite depends on scroll-wrap indices.